In the horizontal scroll bar's property inspector, every time the panel is opened again for the same control, each image-path row gets one more asset binder and one more change handler. Picking a sprite then runs the setter several times. Stale binders also pile up on the row GameObjects. This affects all the image rows: background, handler, left and right button states, and the two arrow sprites. Opening the inspector any number of times should leave each row with exactly one binder. Choosing an asset should then update the matching path on the proxy exactly once.

Right now the inspector setup walks through each image row under rootTrans. The rows are BackgroundNormalSprite, the Highlighted, Pressed and Disabled variants, the same four states for the Handler, LeftButton and RightButton, and finally LeftArrowSprite and RightArrowSprite. For each row it calls AddComponent<NAssetResBinder> on the row GameObject, points the binder at _3DpControl with SetTarget, and subscribes the row's OnXxxSpriteChanged method to OnBindEvent. The row objects persist between builds, and AddComponent always creates a new component. So the second build adds a second binder with its own subscription, the third build adds a third, and so on. The existing comment above the first row already describes exactly this.

The cause is unconditional component creation on objects that are reused. I could destroy the old binders at teardown, but I'm not sure where teardown happens, and that would mean touching lifecycle code I'd rather leave alone. The simpler fix is to reuse the binder. I'll add a small static helper, GetOrAddBinder, that returns the existing NAssetResBinder on the GameObject if there is one and adds a new one only when there isn't. Each row then calls that helper instead of AddComponent. The helper compares the result to null with `!=`, not `??`, because Unity's overloaded null check on destroyed components doesn't work with the `??` operator.

Reusing the binder alone only moves the problem. The same binder would still collect one more subscription per build. So before each `+=` I'll do a `-=` with the same handler. Removing a delegate that isn't subscribed does nothing, so this is harmless on the first build and removes the previous subscription on later builds. The handlers are instance methods on this inspector, so removal only matches if the same inspector instance is rebuilt. If a fresh inspector instance is created each time, the old instance's subscription would stay attached to the reused binder. That still needs a look. SetTarget is called again each time, which should simply re-point the binder at the current control; I should confirm SetTarget doesn't itself accumulate state.

Edge cases: a row GameObject that already carries more than one binder from earlier builds. GetComponent returns only the first one, so leftovers from old sessions in a live scene would remain until the objects are recreated. New sessions start clean. Rows whose object somehow lacks the component fall through to AddComponent as before. The InputField handling (unlocking, writing the stored path, locking again) stays as it is.

The vertical scroll bar inspector has the identical pattern and needs the same treatment, with its own GetOrAddBinder and the same unsubscribe-before-subscribe pairs. It's worth checking other control inspectors for the same AddComponent-per-build habit. I'll also update the comment on the first row so it describes the new behaviour rather than the bug.

A test should build the inspector twice on the same root and then assert two things for a few rows, for example BackgroundNormalSprite and RightArrowSprite. First, each row has exactly one NAssetResBinder. Second, firing that binder's OnBindEvent sets the corresponding proxy path once, for example by counting setter calls or invocation-list length.